In the 装材汇总 window, the handlers that act on the focused row (marking, clearing marks and the like) each find the row's material item on their own. One of them fails with a null-reference error when the focused node, after climbing to its root, is not a generic tree node. The others just do nothing in that case. Every handler should find the item the same way, and a row without one should be left unchanged rather than crash the window.

Each handler walks `forcusedNode`/`focusedNode` up through `ParentNode` and then reads the row's `ZpsClItem` with `(node as GenericNodeBase)?.GetAttribute<ZpsClItem>()`. If that yields null, it skips the work, whether it calls `AccessNodeType` with a `Fxgc` request or clears the row symbol. One handler, the one that names its result `fxgc`, leaves out the `?.`. For a node that is not a `GenericNodeBase` it dereferences null instead of falling through to its `if (fxgc != null)` check. The comment in the first handler already states the intended rule: a root that is not a `GenericNodeBase`, or that carries no `ZpsClItem`, changes nothing.

I could just add the missing `?.`. But that leaves five hand-copied casts that can drift apart again, and the model side is growing around `ZpsClItem` (its own `AccessNodeType`, mark mementos). So I'm giving `ZpsClItem` a static `FromNode` that owns the lookup, and every handler calls it. It should return null for a null node, for a node that is not a `GenericNodeBase`, and for a node with no `ZpsClItem` attribute. The handlers keep their existing null checks and the parent-climbing loops in front of them.

Other places in the project that use the same cast pattern on 装材汇总 nodes probably deserve a look too. Tests should pin down `FromNode` for those three null cases and for a node that does carry an item. They should also show that the former `fxgc` handler no longer throws on a non-generic root and leaves the marks as they were.